Stiffener checks do not use the hull girder loads and load combination factors at the stiffener's own position. Setting the location of the combination factors, or the stiffener on the hull girder loads, only records a value and changes no result. Both should feed the actual calculation.

Right now the `SetLocation` extension on `LoadCombinationFactor` stores a "Location" value through `Hold`: x divided by the rule length, with the length floored at 1e-9. `HullGirderLoads.SetStiffener` likewise holds the stiffener under "Stiffener". Neither value seems to reach the calculation. So the factors and the hull girder stresses (`SigmHgHog`, `SigmHgSag`, and therefore `MaxStressAll`) are probably evaluated at whatever position the objects already had. I will route `SetLocation` into `lcf.Calculate(x, ruleLength)` so the factors are actually computed for that x. Any guard on a zero rule length then becomes `Calculate`'s job, and I still need to check how it handles that. `SetStiffener` will write `stiffener.HullGirderLcp` into `loads.Input.Position`, so the loads are taken at the stiffener's hull girder point.

In the pressure input wrapper, `LoadPoint` and `StressPoint` become pass-throughs to the shared input's `Position`. They therefore alias one value, and whoever sets last wins. That ordering deserves a check. `SetSpacing` keeps using `Hold`. Tests should confirm two things: changing the stiffener changes `MaxStressAll`, and `SetLocation` yields the same factors as calling `Calculate` directly.